In the TelraTia.JsonUtilities code, the two places that look up a Swrve resource by file key refer to the Swrve resource type by a name that can now resolve to the wrong thing, so the project probably no longer compiles. The references must resolve unambiguously to the Swrve SDK type again.

Both lookup paths build a fileKey, appending "_" plus resourceVersion when a version is set, then call resourceManager.GetResource(fileKey) and store the result in a local typed as Swrve.ResourceManager.SwrveResource. Inside namespace TelraTia.JsonUtilities the compiler resolves that leading "Swrve" from the enclosing namespaces outward. If some type or namespace called Swrve now sits somewhere in that chain, which is probably what the other changes introduce, the qualified name binds to it and not to the SDK, and the declaration breaks.

I'll prefix both declarations with global:: so lookup starts at the root namespace. That is smaller and clearer than renaming the new Swrve symbol or adding a using alias at the top, and it only touches the two spots that need it. Logic, logging and the null check on resource stay the same. I still need to look through the rest of the file and project for other bare Swrve references that hit the same clash. The real check is that the project builds and resource values still update when GetResource returns something.